Bots open fire from the full range of their gun, which for rifles is hundreds of metres, and their shots are very accurate. That makes them feel like snipers. Bots should engage only at a shorter distance and spread their shots more, so fights against them are fair.

Today WorldScene copies gun.range straight into the BotWeapon, so a bot's engagement distance equals the player's weapon range. The bot spread column in Guns() is also tight. I'll give bots a third of the gun range and roughly double each gun's bot spread, leaving the player's values alone. I'll update the comment above Guns() so the table still explains itself. Doing the division where the BotWeapon is built keeps a single Gun table for both player and bots, rather than adding a second range column.

BotTests places the bot at fixed distances of 200, 100 and 40 m and expects Crouching, Walking and Idle, with bounds on how slowest and fastest compare. With the shorter range, those absolute positions would probably land outside the new bands. Rather than hardcoding new metres, I'll express each case as a fraction of the current weapon's BotWeapon.range: 0.7, 0.4 and 0.15. The test then follows any future range tuning. It should still check that the bot is shooting and is in the expected state at each fraction. The state thresholds in BotController probably scale with range, but that still needs a look.